After choosing a sensor kind for node 04's sensor 1, the editor closes but the kind label stays hidden, so the new kind cannot be seen. When editing ends, the label should reappear showing the stored kind name.

When editing finishes, this code disposes conboBoxlabelConNode04Sensor1Kind. It then sets the text of labelConNode04Sensor1Kind from PDAT_C1Constant.EnumName_SensorKind(PDAT_M1Parameter.Remote[4].Sensor1.Kind). The comments say the editor only exists after its label was clicked. The click handler probably hides the label while the combo box sits in its place. Nothing here sets Visible back, so the label gets correct text but stays hidden. The user then sees an empty spot where the kind should be.

My fix is to set Visible to true in the same null-guarded block that refreshes the text. That way the label comes back only when it exists, and only after its text is current. The kind value is still saved by the combo box's own handler, so that part does not change. I still need to check whether the other node and sensor labels in this handler have the same missing reset. A test should click the label, pick a kind, and end editing. It should then check that the label is visible and shows the stored kind's name.